The Gotcha scene creates an empty DuckUI holder, so the prize draw shows no duck count. When a draw completes the team or location collection, nothing in the scene receives the achievement result, so no reward ducks arrive. Players should see their duck count here, as in the game scene, follow it after a draw, and be paid for achievements.

Right now GotchaScene.Create builds DuckUI as a bare object and hands it to shot.DuckUI, with no children. The game scene's counter is a label driven by duckLabelControl, plus an addPenguinCount label for the "+N" ducks an achievement pays. Nothing in this scene hosts an AchivmentCallBack, so a draw that finishes the penguin team or location set has nowhere to report. I'll put a "DuckCount" label with duckLabelControl under DuckUI, and an "AddDuck" label with addPenguinCount, created inactive via the false flag. I'll add an AchivmentCallBack object whose addDuck points at that label. This reuses the game scene's components instead of writing a Gotcha-specific counter.

Tests should pin that DuckUI/DuckCount reads the starting ducks and then the reduced count after a draw. A draw that reaches the 31st team should report the penguin master achievement and pay only once, even if progress is reported again. I should probably check how the location catalogue grows to 28 alongside this.